The example's game loop keeps to real time by itself, timing each frame with a stopwatch and sleeping afterwards. The new network tests drive a Host frame by frame and need it to run without delay. Real-time pacing should be a setting the example turns on, while tests run frames at full speed.

Right now the example program starts a Stopwatch. Before each host.Frames(1) it works out a deadline one Host.FrameTime ahead, and after the frame it sleeps for whatever time is left. So the pacing belongs to this one loop, not to Host. The network tests call game.Host.Frames(1) many times to exchange RPCs with a bare peer. They need frames that return at once, so every test that pumps a second of game time doesn't take a full second of real time.

I'm moving the pacing into Host behind a public Paced field. When it is set, Frames sleeps for FrameTime after each Engine.Frame. The example sets host.Paced = true and drops its Stopwatch code along with the System.Diagnostics using. This is slightly less exact: it sleeps a fixed FrameTime instead of subtracting the time the frame took. For an example running about 20 frames a second that is fine. Tests leave Paced off, so it probably needs no test of its own beyond the network tests staying fast.